The field-visibility switch and the rule-set code pick field keys with nameof on a mix of sources: DocumentInfo, DocumentBankAccount and DocumentField. Field keys should all come from one place, DocumentField. A rename on a model class then cannot silently change rule or visibility keys.

The visibility switch maps a field name string to DocumentFieldVisibility. It gets RemittanceInformation from nameof(DocumentInfo.RemittanceInformation), and Iban and Bic from nameof(DocumentBankAccount.*). The other entries use nameof(DocumentField.*). The rule set does the same. It keys some of its default rules by nameof on DocumentInfo or DocumentBankAccount but builds them with DocumentField values, and it rewrites the old "DatevDocumentType" name using nameof(DocumentInfo.DocumentType). The strings only match today because the member names happen to be the same. That ties the rule keys to the shape of the domain model. I switch every key to nameof(DocumentField.X) so they agree with the DocumentField values used to build the rules.

The resulting strings should not change, so stored rules and the DatevDocumentType migration keep working. Before relying on that, I want to confirm that DocumentField really has members named RemittanceInformation, Iban, Bic and DocumentType. Other files may use the same pattern and need a look too. A test should pin down that RemittanceInformation, SupplierName, SupplierVATId, SupplierFC, Iban and Bic come back Toggleable and that other names come back Presented.